In the practice scene, the training dummies spawn facing the default direction while the player spawn has no set facing. Their drift band therefore straddles north, where the yaw angle wraps around. They also rest so long between actions that a short practice session shows little attacking. The dummies should face the same way as the player spawn, drift without crossing north, and attack soon and often enough that practice feels live.

Right now the practice scene builder instantiates each dummy at x = -5 or 5, z = 10, with Quaternion.identity. It then sets _maxRestFrames to 60 and _maxDrift to 30. The Spawn transform is created with no rotation. The drift is probably a ±30° wander around the starting yaw, so from identity it runs roughly from -30 to 30. That range crosses north, where eulerAngles.y jumps from 360 to 0. Any range check on the dummy's facing is then ambiguous. I'd rather not make the drift logic wrap-aware. Instead I'll rotate both the dummies and the spawn to Euler(0, 90, 0), so everything faces east. The band becomes 60 to 120, nowhere near the seam, and the player still squares up with the dummies. A comment at the instantiation should explain this so nobody reverts it to identity.

A rest of 60 frames also means a dummy sits idle for long stretches. Dropping _maxRestFrames to 10 makes attacks show up quickly. _maxDrift stays at 30. The round test should now use HeavyDummy. It should step the engine for a fixed number of frames, collect state names, and require "HeavyAttacking" to appear. It should check on every step that the yaw stays within about 59.5 to 120.5. It should also keep pinning the immunity rule: Heavy damage leaves health at 12, and only Parry kills.